When a call fails in the business layer, what comes back is a new exception whose message is the original stack trace. The real error message and the original exception are lost, so failures are hard to diagnose. Rethrown exceptions should keep both the original message and the underlying cause.

Each catch block in these business methods does `throw new Exception(ex.StackTrace)`. The wrapper's Message becomes a block of stack frames, the original Message (what actually went wrong) is dropped, and there is no InnerException to follow. Anything upstream that logs or shows `Message` gets noise instead of the cause. The wrapper's own stack trace starts at the catch, so the original frames survive only as text and the original type is lost.

The fix is to pass the original message and the exception itself, `throw new Exception(ex.Message, ex)`. The readable text reaches callers, and the inner exception keeps its type and full stack trace. A bare `throw;` would also keep the stack, but keeping the outer Exception type leaves existing catch behaviour unchanged for callers. The data access layer has the same pattern in its general catch blocks, so those change too. The SqlException branches that throw `ERPExceptionlog.DbException` are a separate path and stay as they are.

A test should force an inner failure and check two things: the outer Message equals the inner one, and InnerException is that same instance.